The code that reads the auto-export target from the command line is hard to follow. The variable holding the product-specific export switch (/rcc_export, /mkc_export or /mmc_export) has a meaningless name, and several methods store the output path in a throwaway local only to hand it straight to a Path helper. I want this cleaned up so the intent is obvious at a glance. Behaviour must not change at all: the same switch, path, file name, extension and directory must come out for every product and every command line.

GetOutputFileName reads Environment.GetCommandLineArgs, picks a switch string based on Configurer.currentProduct, and looks for an argument that matches it after ToLowerInvariant. If the match sits after position 0 and is not the last argument, it returns the next argument with its first character dropped and every "?" replaced by a space. The three AutoExport branches then take the file name without extension, the extension with the dot, and the directory of that path. None of this is wrong. The problem is readability: the switch lives in a variable called `str`, the same name turns up again as a local in the file-name and extension methods, and each caller stores the path in a temporary it uses only once.

I am going to rename the switch variable to `exportSwitch`, because that is what it holds. I will also drop the single-use locals (`outputPath` in GetOutputFileName and in the directory method, `str` in the other two) and pass `FileUtils.GetOutputFileName()` directly into `Path.GetFileNameWithoutExtension`, `Path.GetExtension` and `Path.GetDirectoryName`. I considered pulling the product-to-switch mapping into a lookup, or sharing one call to GetOutputFileName across the three AutoExport methods. Either would change the structure more than the task asks. Keeping the if/else chain and calling the method once per use keeps the rewrite purely cosmetic and easy to check.

The edge cases must come through untouched, and they do, because no condition changes. If the product matches none of the three branches, the switch stays empty, exactly as before. The bounds check still requires `exportParameterPos > 0` and `< args.Length - 1`. The Substring(1) and the "?" replacement stay the same. Each AutoExport method still calls GetOutputFileName at the point of use, so there is no caching or ordering difference. The end of GetOutputFileName after the args block is not touched. Nothing outside these methods needs to change, since no signatures or visible names move.

A test should pin down the current behaviour so the rewrite can be checked against it. For each product, put the matching switch followed by a path argument on the command line. Then confirm that the returned path drops the first character and turns "?" into spaces, and that the file name, extension (dot included) and directory match what the Path helpers give. Also check that a switch in last position, or in position 0, does not produce that path.